The quantity validation in the purchases code keeps its two error messages, the ones for too many integer digits and too many decimal digits, in variables named as if they were about price. Anyone reading or changing that validation is likely to think the wrong messages are in use. The variables should be named for what they actually describe. What the user sees must not change.

In the product-quantity validation, the limits are `cantInt` (8) and `cantDec` (2). The messages say "La cantidad de producto no puede tener más de … enteros." and "… decimales". Those messages sit in `msg_precioMas` and `msg_precioMas1`. The names look copied from a price validation, and the "1" suffix says nothing. The neighbouring messages (`msg_cantVacio`, `msg_cantNum`, `msg_cantMenorCero`) already use the `msg_cant` prefix. So when `cantIntCambio > cantInt` or `cantDecCambio > cantDec` throws `Util.S_Excepcion("E", ...)`, the code reads as if it raises a price error.

I'll rename the two variables to `msg_cantEnteros` and `msg_cantDecimales` to fit the existing `msg_cant…` pattern, and update the two throw sites. I'm leaving the message text alone, including the missing final period on the decimals message, so the output stays exactly the same. The variables are locals, so nothing outside this method refers to them. A check that nothing else in the file uses the old names should still be done, probably just a search, in case a price validation nearby declares similar names. A test should pin down that 9 integer digits and 3 decimal digits still produce the same two message strings.